When the site reads Filters.xml while another request is still saving it, it finds a half-written file. It then assumes the file is missing, writes a fresh empty Users document over it and wipes every saved filter. A truncated file must be left alone so the data is not lost.

In GLOBAL, the code that loads Filters.xml treats any exception as a reason to start over. The catch block loads "<Users></Users>" into xDoc and writes that to Filters.xml under the AppDomain base directory with an XmlTextWriter. That is fine when the file doesn't exist. But a parse failure on a file that exists, for example one cut off midway by a concurrent save, falls into the same path and overwrites real data. I'll rethrow when the file exists at Server.MapPath("~/Filters.xml") and keep the recreate branch only for a missing file. Retrying or repairing the partial XML isn't a good fit here. The writer will probably finish its save, so the right response is to fail this request and not destroy the data.

The test should truncate the site's Filters.xml to its first half, open the site through Open(), and assert the file's text is unchanged. It must restore the original in a finally block so other tests still see valid data.